Flights currently show tombs at the distances of earlier runs of the same game mode, taken from the leaderboard and labelled with each run's player name and rank. These tombs should no longer appear: a new flight should never produce a tomb, whatever scores are saved for the mode. Anything that asks the tomb generator for the next tomb position should get the usual "no more tombs" answer, and nothing should break when no leaderboard data is available.

Right now, when a flight starts fresh (Continue is false), the generator resets generationToken and loads the mode's leaderboard rows into runs through LeaderBoardStorage.GetRows. NextTombScorePosition gives the distance of the next unplaced run, counting from the end of the list, until generationToken reaches runs.Count, and then gives -1. GenerateValuesNextTomb takes that run, increments the token, and puts the tomb at ScreenForegroundBounds' BottomBound, at the run's distance, using TombMaterial, the rank as the ID, and the run's name.

The simplest way to drop the feature is to make NextTombScorePosition always return -1. That value already means "no tomb ahead", so callers that check it should probably just never ask for a tomb. I keep GenerateValuesNextTomb and its out parameters so callers still compile. If it does get called, it returns zero positions, a null material and empty strings, and it does not index into a list that no longer exists. Whether any caller uses the output without checking the -1 first still needs a look, because a null material would cause trouble there. Once the runs list and its leaderboard lookup are gone, the System.Collections.Generic import has no use left. The generationToken reset and TombMaterial can stay as they are.

The flight test that saves a 40-distance score and expects a single tomb next to the avatar no longer holds, so it has to go. A useful replacement would save a run, fly past its distance, and check that TombsManager still has no Tomb children.